On a Windows machine whose regional settings use a decimal comma, such as German or French, the brewing controller breaks. The temperature that the board reports is misread. The heater value sent over serial becomes something like "<4,127,5>", which the board takes as an extra field. Serial traffic in both directions should use a decimal point whatever the PC's locale, so the app behaves the same everywhere.

Right now every number crossing the serial port goes through the current culture. ledSliderChanged and the timer tick both build the "<4,value>" frame with String.Format and no format provider. Output and the slider value are doubles that can be fractional, so on a comma culture the comma separator inside the angle brackets collides with the decimal comma. On the receive side, Convert.ToDouble(currentTempString) parses the board's "23.5" under the local culture. There the point is probably read as a group separator, giving 235, or the parse throws, and Compute then runs on a bad Input. The fix is to pass CultureInfo.InvariantCulture to both String.Format calls and to the Convert.ToDouble of the temperature, because the wire format is fixed by the board, not by the user.

I leave double.TryParse on setPointTxt alone on purpose. That text is typed by the user, so the local culture is the right one to parse it with. A test should run under a culture like de-DE and check two things: a fractional Output produces "<4,127.5>" with a point, and "23.5" parses to 23.5 and not 235.